Notification data is loaded from one shared database, whoever the signed-in player is. With several players on the same device, notifications should come from each player's own copy of the database. Notification loading needs to know which player it is loading for.

Right now LoadDatabase in the notifications code takes only a database path and a table name. When both are non-empty, it calls Ixtarex.Engine.Database.GetDatabase(databasePath, true) and passes the result to SetDatabase. That database has no tie to the player, so two accounts on one device read the same notification data. The online layer already has a per-user lookup, EngineOnline.Engine.PerUserDatabase.GetDatabase, which takes the player's credential. The plan is to add an EngineOnline.OnlinePlatform.Credential parameter to LoadDatabase and open the database through PerUserDatabase instead. I will keep the empty-argument guard, the try block and the null check on Database as they are.

The new parameter breaks every caller of LoadDatabase. Each one has to find the current player's credential, and I still need to check where those calls are. A credential might not be known yet when LoadDatabase runs, and I need to look at what PerUserDatabase does in that case. A test should load the same path with two different credentials and check that each gets its own database. It can use the test harness that swaps in Database.FileOpenRead.